The HPApps agent has no test showing how it handles app session files. An app drops a metadata description and session files into its folder under the agent's apps location. Nothing checks that records are kept only when their id matches the metadata and their fields are valid, that undeclared fields are dropped, that dates are normalised, or that session values are attached to each record. Nothing checks either that the same session is not reported again on a later run. I want a test that pins all of this down, so that changes to the agent cannot quietly break it.

The agent is already discovered by the folder loader test under the name "HPApps", but nothing runs it end to end. I won't go through the folder loader here. A tiny in-file loader that implements IAgentLoader and returns a fresh HPAppsAgent keeps the test focused on collection. I can pass it to the existing Run helper, which appears to produce the output files, and read the single resulting JSON.

The fixture is an app folder named Tuner under HPAppsAgent.AppsFolder. Its metadata.json declares one data class, tu1 at version 2.0. That class has a non-nullable string field "1" and a nullable datetime field "2". The session file carries a header with V 2.0, a DT stamp and a few numbered values. It then lists three records. The first is valid but has an extra field "9". The second lacks the required field "1". The third uses an id the metadata doesn't know. I expect exactly one tu1 record in DataClasses, so Assert.Single covers both rejections at once. On that record, field "1" should be "boost". Field "2" should come back in the compact 20240105T090000 form rather than ISO. Field "9" must be absent. The session values should appear with an "S." prefix, and I check S.2 and S.DT. I leave session key "3" unasserted; I'm not sure it is meant to be copied, and I don't want the test to fix that in place without cause.

The "once" part matters most. After the first run, the agent probably records what it has seen in its state file, named after the agent's full type name with a .dat extension in AgentStateFolder. I call Machine.RegisterHashes on that path, which I assume the test support offers for feeding persisted hashes back in. I still need to check that it does what I expect. A second run must then yield no tu1 entry at all. Checking for null on DataClasses["tu1"] fits better than checking for an empty array, since the class should simply not appear.

AppsFolder is a real location shared with the agent, so I delete the whole folder in a finally block, even if an assert fails. I also need the HPApps namespace import for the agent type. The Commons Agent type has to be fully qualified in the loader, since the bare name could clash with the Agents namespace.